A sign-in verification code can currently be tried any number of times within its short lifetime, because wrong entries are never counted. A code should stop working after five wrong entries for that phone, so sign-in codes are only accepted within a small number of tries.

Today, when the lookup yields no code, or a code that is already used or past its `ExpiresAt`, the method just throws the "Invalid or expired verification code." `BusinessRuleException` and records nothing. A wrong guess probably doesn't match any row at all, so there is no loaded `OtpCode` to mark. I therefore count the failure against every open (not `IsUsed`) code for that tenant and phone. I do it with one `ExecuteUpdateAsync` that increments a new `FailedAttempts` and sets `IsUsed` once `FailedAttempts + 1` reaches `MaxVerifyAttempts` (5). Both setters read the pre-update value, so they stay consistent and no entities need to be loaded.

`OtpCode` needs the `FailedAttempts` property, and the schema probably needs a migration; that still needs a look. Submitting an expired or already-used code also counts against open codes, which seems acceptable. The test should request a fresh code and send five wrong guesses, each returning BadRequest. It should then show that the genuine code is refused as well.